The friend-invitation page for a booking is hard to read. The field that holds the loaded friends is named like a method call (GetFriendsDriverData), loop variables are called Obj, the search model is a single letter d, and the search text gets a pointless ToString() before Trim(). The friends page, the driver search page and the introducer commission page share the same habits. I want clear, consistent names across these screens so the next person can follow the selection and send flows without guessing. Loading, ticking, searching and sending to friends must behave exactly as they do today.

Today this page keeps the friends for a booking in a field called GetFriendsDriverData. GetFriendsDataAsync fills it from driverHelper.GetAssignFriendsDataAsync using an empty search string. If that call returns null, the field keeps the list it held before. The tick handler counts entries with Selected set. The send handler builds a HashSet of ticked FriendIDs. Send to All collects every FriendID. Search replaces the field with the search results, or with an empty list when the call returns null. Both send paths pop this modal and push IntroducerCommission, passing the field along with a flag that says whether the selection was hand-picked.

Nothing here is broken at runtime. The problem is readability. A field named GetFriendsDriverData reads like a call at every use, and "Get" in a field name suggests side effects that don't exist. The loop variable Obj tells the reader nothing, and the local d hides the fact that it is the search request. SearchFriend.Text is already a string, so calling ToString() on it first adds noise. The same patterns show up in the friends page and the driver search page. In IntroducerCommission there are the fields _GetFriendsDriverData and _SelectedOrAllFrndz, the parameter bGetFriendsDriverData and the local pushNotificationAndroidDataPlod. Fixing only this page would leave the set of screens inconsistent, so I'll rename in all of them together.

I'm choosing a pure rename over anything more structural. One tempting alternative is to pull the repeated "count or collect the Selected entries" loops into a shared helper, since the same loop appears in several handlers. That would mix a behavioural refactor into what should be a zero-risk change. A rename keeps every code path identical, so the only thing a reviewer has to check is that every reference moved. The new names are friendsDriverData for the field, friend as the loop variable, and friendSearch for the request object. In IntroducerCommission, sendToAll names the flag by the meaning its doc comment and the two call sites already give it: true from Send to All, false for a hand-picked selection.

A few edge cases need care. Removing ToString() changes nothing even if Text were null, because both forms would throw a NullReferenceException, one on ToString and the other on Trim. The null-coalescing fallbacks stay exactly as they are. The full load keeps the previous list and the search falls back to a new empty list, and I must not make these two uniform by accident. In this page the foreach loops still don't guard against a null field. That is unchanged, since every assignment coalesces. Renaming the IntroducerCommission constructor parameters only matters to callers using named arguments. This page passes them positionally, but I still need to search the project for any other construction sites.

Beyond this file, I'll rename the field in the friends page, including its remove and checkbox handlers, and the suggestion loop variable in the driver search page. I'll also rename the constructor parameters, fields, doc comment and payload local in IntroducerCommission, and keep the doc comment's wording accurate to the new names. I also need to check for XAML or reflection references to these names. They're private fields, so probably there are none, but it's worth a look.

Because the behaviour is meant to be identical, a test should pin down existing outcomes rather than new ones. Ticking friends should produce a count matching the Selected entries. Sending a hand-picked set should pass only the ticked FriendIDs, with the flag false. Send to All should pass every FriendID, with the flag true. A failed full load should leave the prior list displayed, and a null search result should show an empty list. IntroducerCommission should still notify every entry when sendToAll is true, and only the Selected entries otherwise.